The single-record lookups build their filter text by placing the caller's value between single quotes exactly as given. If a contact name, address type, remark type or product code contains a quote, such as a surname like O'Brien, the filter no longer means "this field equals this value". The lookup then misses the row, errors, or narrows on something the caller never asked for. Every string key placed in these filters should be read as one literal value, quotes included, so that legitimate values containing apostrophes find their record. The same rule should hold in every repository that builds filters this way.

In this repository, four lookups turn their string arguments into filter text with interpolation and pass it to `Condicion.Crea`. The contact lookup does this with `contactip_cod` and `nombre`. The address lookup and the remark lookup do it with `tipo` and `ggobstip_cod`. The product sheet does it with `gaart_cod`. For the first three, the resulting `Condicion` goes through `LlamadasDalrazo.OpcionesListado` with page 1 and one element. For the product sheet, it goes to `DameListaConsumo` as `p_filtros`. The other arguments, such as `p_empgrupo_cod`, `p_ggclipr_cod` and the language, go to the list calls as separate parameters and never touch the filter text. The problem is only the values spliced between the quotes.

The cause is plain. A quote inside the value closes the literal early, and whatever follows is parsed as more filter syntax. The filter language uses doubled quotes to mean a literal quote. So each value should pass through one escaping helper, `Condicion.Escapa`, which doubles its quotes before it goes into the text. I want the rule in one place on `Condicion` rather than as ad-hoc `Replace` calls, because the same pattern appears in the supplier, article, purchase and sales order, and delivery note repositories. All of them should escape the same way.

I also considered rejecting or stripping quotes. That would break real data, since contact names with apostrophes are ordinary. Passing the keys as structured parameters would need a different filter API from the text-based `Condicion.Crea` the project uses throughout, so that is a larger change. Escaping at the point of interpolation keeps the existing call shapes and the one-row page requests as they are.

There are edge cases to settle. I still need to check how `Escapa` treats null, because `nombre` or `tipo` could plausibly arrive null, and I don't want that to become an exception where an empty literal was produced before. An empty string should stay empty. One older comment elsewhere also mentions parentheses changing the filter. I should confirm that, once quotes are balanced, the parser treats commas and parentheses inside a literal as text. Numeric keys such as `n_pedido` and `n_albaran` are ints, so they cannot carry a quote and can stay as they are. Comments that describe values being inserted "as they stand" should be updated wherever they appear.

Tests should check several behaviours. A contact named with an apostrophe is found by `DameContacto` with its phone and email. A `tipo` or `ggobstip_cod` containing a quote matches only a row whose value is exactly that string. A value ending in a quote followed by extra filter-like text still yields null rather than another customer's row. A direct unit test on `Escapa` should pin quote doubling, and also whatever null handling I settle on.